The sample POS form that drives the Citizen ESC/POS printer passes bare integers to the SDK and compares return values against bare integers: 0 for success, 11 and 12 for transaction print modes, -4 for the paper cut, 101 for the barcode type, and 1104 for the "no address selected" failure. Anyone reading or copying these samples cannot tell what those numbers mean without opening the SDK documentation, and a wrong number is easy to slip in. The code should express each of these values through the SDK's named values, without changing printing behaviour.

Right now every call into com.citizen.sdk uses literal numbers. TransactionPrint is called with 11 before any text goes out and with 12 at the end, where its return value becomes the result shown to the user. CutPaper gets -4. PrintBarCode gets 101 as its type argument. Search and Connect results are checked against 0. Connect returns 1104 when no address is selected. The logic itself is fine. The problem is that none of these numbers say anything to a reader, and these handlers are exactly the code people copy into their own applications.

The SDK probably exposes enumerations for all of these: ResultCodes for success and error codes, ActionTypes for the transaction modes, Cutting for cut styles, and BarCodeType for symbologies. The printer methods take int, so I cast each enum member to int at the call site. I am not going to wrap the SDK or add local constants. The vendor names are the ones the documentation uses, so referring to them directly keeps the sample close to the manual.

The mapping has to be exact, because behaviour must not change. 0 becomes ResultCodes.SUCCESS. 11 becomes ActionTypes.NORMAL. 12 becomes ActionTypes.DOUBLE. -4 becomes Cutting.FULL_CUT. 101 becomes BarCodeType.UPCA, which fits the twelve-digit "123456789012" passed with it. 1104 becomes ResultCodes.ERR_FAILURE. I should confirm each of these against the SDK's enum definitions before relying on them. A member name that looks right but carries a different numeric value would quietly change what the printer does. DOUBLE in particular is a name I want to check against the documented meaning of 12.

The comparisons stay as inequality against success, so any nonzero code is still treated as failure. The search comment still talks about "a nonzero code", which remains true if SUCCESS is 0. I also initialise the search result variable to SUCCESS instead of 0, so its starting value reads the same way as the check that follows it. Connect's own early return for a missing selection now returns ERR_FAILURE. Callers only test for "not success", so they still return early, and the message box is still shown by Connect itself.

The change touches every print handler in this form: the receipt, the receipt-style layout, the repeated-cut loop, the handler that follows it, and the page-mode sample that ends with a barcode. Each has the same connect check, the same opening and closing TransactionPrint pair, and a full cut. I apply the same substitutions everywhere so nothing is left half converted. The SetEncoding strings, the raw command byte arrays, and the numeric font and alignment arguments to PrintText stay as they are. Those arguments may have enums too, but that is a separate cleanup, and I would rather keep this one to the values listed.

Because this is a naming change only, a test should pin down that the integers reaching the SDK are identical to before. That means the cast enum values equal 0, 11, 12, -4, 101 and 1104. A simple assertion on those casts would catch any mismatch. Beyond that, running each print button against a printer, or against whatever stub the project uses, should produce the same output and the same result message. Pressing connect with no address selected should still show the error dialog and print nothing.